The DNS server lookup that reads the per-interface TCP/IP settings from the registry is hard to follow because its local variables have cryptic abbreviated names such as lst, itk, ifs and ik. Anyone reading or maintaining the method has to work out which variable is the parent interfaces key, which is a single interface's key, and which is the result collection. Please make the method read clearly without changing what it returns or how it chooses between DHCP-assigned and static server lists.

GetDnsList opens the Interfaces key under the Tcpip parameters and walks its subkey names. For each interface it opens that interface's key and reads DhcpNameServer. If that value is non-empty, it passes it to ExtractDnsNames. Otherwise it falls back to NameServer. It closes each interface key, then the parent key, and returns the collected names as an array. The logic is fine to read. The trouble is the naming: itk versus ik differ by one letter but mean the parent key and the per-interface key, ifs holds subkey names, and lst is the output. That makes the method slower to check than it should be.

I am keeping the change purely to renames: lst becomes list, itk becomes interfacesKey, ifs becomes interfaceNames, and ik becomes interfaceKey. ifName already says what it is, so it stays. The code also hints at other tidy-ups, such as opening each subkey from interfacesKey instead of rebuilding the full path, or wrapping keys in using blocks. I am leaving those out so this stays a zero-behaviour-change edit that is easy to review. The existing comments still make sense with the new names. Since list is not a C# keyword and nothing outside the method sees these locals, no other code needs to change.

A test should pin down that behaviour is unchanged. That means DHCP values still take precedence over static NameServer values, and an absent Interfaces key still yields an empty array. Because the method reads the live registry, this is probably covered best by compiling and running any existing tests around ExtractDnsNames and GetDnsList.